When a circle element is restored from binary serialization, its circle calculation condition field comes back null, because binary serialization skips it. Any later access can then fail. After binary deserialization, the element should have a usable default condition again, as it does after normal construction.

The field moCircleCalcCond is marked [NonSerialized] and is initialized inline with new CircleCalcCond(). Binary deserialization does not run constructors or field initializers, so after a binary round trip the field is null. The doc comment says the CircleCalcCond property is still written to XML, so only the binary path loses the value. Code that reads the property after a binary load probably dereferences null. I want the deserialized object to hold a default instance, matching a freshly constructed one.

I could make the property getter lazy and create the object on first read. Instead I will add an [OnDeserialized] callback that assigns a new CircleCalcCond, which keeps the fix in one place and leaves the property alone. I give the method a name specific to this class so it does not clash with a handler in a base or derived class. This needs a using for System.Runtime.Serialization. A test should round-trip an element through BinaryFormatter and check that the property is non-null and equals a default CircleCalcCond.